Several variable names in the audio recorder code don't say what they hold. Examples are a generic byte-array name in the text-to-audio converter's constructor and a bare counter in the musical-note control. Readers have to trace each use to understand the logic. Clearer names are wanted, with no change in behaviour.

The `TextToAudioCloudConverter` constructor encodes `sourceText` as UTF-8 into a local called `array`. If `array.Length` is over 7000, it copies the first 7000 bytes into a 7001-byte buffer, sets the last byte to 0 and decodes that into `SourceText`. The logic is fine, but `array` only names the type, not the content. I'll rename it to describe the encoded text bytes. The neighbouring local `bytes` stays as it is, and the existing comment already explains the limit. This is a pure rename: no bounds, conditions or copy lengths move, so behaviour is unchanged.

The same cleanup goes through the note control. There, the counter `num` becomes a name that says it counts spawned notes. It is used for the sector choice in `num % 8` and bumped each spawn tick. The random image index will also take its upper bound from `Musical.PresetSizes.Length` instead of a literal 7, which keeps it tied to the size table it indexes. No new test is needed for the rename. An existing check that a text over 7000 bytes still gets cut should keep passing.